The handbook marks the wrong pets and pet skills as lit. It only works when the player's unlocked list happens to follow the same order as the handbook entries. Every pet and skill whose configId is in the unlocked list should show as lit, whatever the list order.

Today both loops walk the handbook data (petMoudleDatas, skillMoudleDatas) with index i. They keep a second cursor, n or z, into light. On a match they add true and step the cursor. On a mismatch they add false and move on. This is a merge of two sorted lists. If light is in a different order, or has entries the handbook lacks, the cursor gets stuck on an entry that never matches again. After that, everything reads as unlit, or is read against the wrong entry. The fix turns the comparison into a scan of all of light for each entry. On a mismatch, step the cursor and revisit the same i. On a match, add true and reset the cursor to 0. When the enclosing branch falls to its else, add false and reset too. I assume that branch is the cursor running past light, but the condition still needs a look.

A HashSet of configIds would be cleaner and linear. I keep the existing loop shape to stay close to the current code. Resetting in both exits matters. Without it, the next entry starts mid-list and misses earlier matches. The cost becomes data count times light count, which should be fine for handbook sizes.

A test should feed light in shuffled order, with extra ids the handbook lacks. It should check that each flag in m_petlight and m_petSkilllight matches membership. It should also check an empty light list, where everything is false.